The BTZQYZGSJ field on this declaration model is a date, but it is stored and passed around as free text. Callers cannot treat it as a date, and bad text only fails at the database. It should be a real date value, handled like the other date fields.

Right now the model keeps BTZQYZGSJ in a string backing field and exposes it as a string property. The DAL row mapper copies the column with ToString and only checks that the row value is not null. The insert path builds the @BTZQYZGSJ parameter as VarChar 200. So a date travels through the whole stack as text, with no parsing or validation. I'll change the backing field and the property to DateTime. That matches how other date columns such as QDRQ are already declared as SqlDbType.DateTime parameters elsewhere.

The DAL has to follow. The mapper should skip empty strings, the way it already does for the decimal columns. Then it parses with DateTime.Parse. The @BTZQYZGSJ parameter should probably become SqlDbType.DateTime. An empty column will now leave the property at DateTime.MinValue, which SQL Server's datetime type rejects on insert, so that case needs a look. Any UI or BLL code that assigns strings to this property will stop compiling and needs updating. A test should round-trip a real date and confirm that an empty column does not throw during mapping.